A guild whose level is one above the last configured level-up entry (the shipped list has levels 1 and 2) breaks when it gains experience. It should simply accept the experience and stay at its level, because guilds at the top level must keep working.

When a guild gains experience, its level-up check asks GetLevelUpInfo for its current level and then reads GetExpNeededForNextLevel on the result without checking for null. GetLevelUpInfo returns null only when m_Info.Count < level - 1. With two entries and a guild at level 3, that test is 2 < 2, which is false. So the lookup goes ahead for a level that has no entry, and it probably indexes past the end of the list. I still need to confirm how the rest of the method reads the list.

I'll tighten the bound to m_Info.Count < level, so level 3 gets null while level 2 still gets its entry. I'll also make the caller treat a null levelInfo as "no further level". I prefer this over clamping to the last entry, because clamping would let a top guild keep levelling on a reused threshold. The test builds a guild at "l": 3 from JSON, gives it 500 experience through BaseExpGained, and checks that GetLevel still returns 3 without any exception.